A PlayerWeapon placed on an object that has no Animator anywhere in its children cannot fire properly, because the firing path assumes an animator is present. Such weapons should still fire and still respect FireCooldown between shots. This lets guns be used without a model.

After PlayerWeapon calls Fire, it sets "isShooting", and "Blend" when Speed is below 0.25, on _anim without a null check, and then sets _anim.speed from FireCooldown. When no animator is found in the children, _anim is probably null. The shot still spawns, but the code that runs after it then fails before the IOnFire components get a chance to run. I plan to wrap all of the animator work in a null check. I prefer this over requiring an Animator, or adding a dummy one, because the animation is only cosmetic and the cooldown logic should not depend on it. FreeRoamMovement has the same unguarded _anim use, so I will guard it as well. I will also move its near-zero-input early return below the animator block, so that standing still sets Speed and Blend instead of leaving stale values.

In the existing arena test, I will disable the player's own weapon. Then I will create a bare "Gun" object with a PlayerWeapon, reuse the player's Bullet, and set FireCooldown to 0.2. The first Stage.Count call clears the baseline. After 30 frames, the test should find exactly three "Bullet(Clone)" objects. An exact count pins down that the gun fires and that the cooldown is still respected without an animator.